The sales-by-commission PDF report prints wrong figures. The discount column for an article adds up the discounts of every sale line, so an article sold twice at 10 % shows 20 %. The commission column divides the last price by the user's rate instead of applying the rate to what was sold. The user's total commission grows by the rate once per row, and it carries over into the next user's total. The report should show the mean discount, commission as the article's net sales times the rate, and per-user totals that start from zero for each user.

In the per-article loop, the discount cell prints item.Sum(x => x.Discount) with a percent sign. The commission cell prints item.Last().Price * 100 / commission, guarded to 0 when the rate is zero, so price 50 at rate 10 gives 500. That is neither a percentage of sales nor related to quantity or net. _totalCommission += commission adds the raw rate for each article row. After each user's table only _total is reset, so the commission total accumulates across users. The existing comments describe all of this accurately, which makes the cause plain: each formula is wrong, and one reset is missing.

For the discount I use item.Average. Summing percentages across sale lines is meaningless, and the mean stays at 10 % when both lines are 10 %. A weighted mean by net or quantity is another option, but the plain mean matches what the column means for identical discounts and keeps things simple. Commission becomes item.Sum(x => x.NetTotal) * commission / 100, which is the same net figure the row already prints, times the rate as a percentage. This form needs no zero guard, because a zero rate simply gives zero. The same row value is added to _totalCommission, so the footer equals the sum of the printed cells. I also reset _totalCommission next to _total. The comments need rewriting to match, with a worked example: net 100 at 5,5 gives 5,50.

A test should build two users. Ana sells the same article twice at 10 % with nets 60 and 40 at rate 5,5. Rui has one line, net 30 at rate 10. It should assert that Ana's row reads 10,00 % with net 100,00 and commission 5,50, that her total is 5,50, and that Rui's total is 3,00, not 8,50. That last check proves the reset works.